Each WavePatchTabPanel subscribes to the sequencer's static TotalBarsIncreasedEvent when it is constructed and never unsubscribes. Disposed panels therefore stay reachable and keep handling new-bar notifications. Once a panel is disposed, it should stop responding to the sequencer and become collectable.

The WavePatchTabPanel constructor attaches XA2Sequencer_TotalBarsChangedEvent to XA2Sequencer.TotalBarsIncreasedEvent, and the existing comment admits that nothing ever removes it. Because the event is static, the sequencer holds a delegate to every panel ever built. So closing a tab leaks the panel and, probably, its SubMixer and other state. A disposed panel would also keep reacting to bar-count changes after its host has gone through XA2IOFront.DisposeAHost.

Dispose is the natural point to detach, since it is already where teardown happens. I'll unsubscribe right after setting IsTerminal and before disposing the host. That way no new-bar callback arrives while the engine is being torn down. A weak-event pattern would be heavier than needed when a clear disposal point exists. Removing a handler from a C# event is harmless if it is already gone, so calling Dispose twice does no harm. I'll update both comments to match. A test should construct and dispose a panel, raise TotalBarsIncreasedEvent, and check that the panel's handler is not invoked. Ideally it would also check that a weak reference to the panel clears after a GC.